The cup arena code compares and assigns the reward status on the player's arena record using bare integers 0 to 3. Readers have to rely on nearby comments to know which number means not registered, registered, in battle or finished, and it is easy to mistype one. The same raw values also appear in the battle summary code and in the cheat panel. Every place that reads or writes this status should use named values that say what each state means. Behaviour must stay exactly the same, since the stored and server-side values are still these integers.

Right now UIPanel_CupMatch decides which arena panel to show by comparing rewardsstatus with literal numbers. Yesterday's record in lastplayergamedata_arena_cup, with status 2 or 3, turns on panel_ArenaGetReward. Otherwise panel_ArenaNotStart shows when there is no record for today or today's status is 0 or 1. When a record exists, panel_ArenaInProgress follows status 2 and panel_ArenaFinished follows status 3. A record from a past day, or one with battletimes at 5 or more that is not yet 3, is forced to 3, given a countdown of GetTimeStamp() plus 600, and moved into the "last" slot. The only thing telling a reader what these numbers mean is the comments.

Nothing is broken at runtime. The issue is that the four states are scattered as magic numbers across several files, and one wrong digit would quietly show the wrong panel or close a record too early. I want to name the states once in an ArenaRewardsStatus enum and use it at every comparison and assignment. From how the code uses them, I read 0 as notRegister, 1 as register, 2 as inbattle and 3 as byeBye. I still need to look at whether that enum already exists and, if it does, confirm its members have exactly these underlying values.

I am keeping rewardsstatus as an int and casting the enum, with (int)ArenaRewardsStatus.inbattle and the like, rather than changing the field's type to the enum. The field is part of the record that goes to the server through UserSortStart and WriteUserArenaInfo, so its serialized form should not change. Changing the type would mean checking every serializer and the server contract. The casts are verbose, but they are safe and keep the wire format as it is.

The edge cases are about value equality, not logic. If any enum member had a different underlying value than the literal it replaces, the panel conditions and the forced close would break without any compiler warning, because the int cast hides the mismatch. Explicit initializers on the enum members would protect against reordering. I am leaving the conditions themselves untouched: the null checks, the battletimes >= 5 test, the sortdate comparison and the 600-second countdown keep their current form.

Other places need the same treatment or the cleanup is only half done. GamePlayManagerSummary only adds kills and assists while the status is 2, and sets it to 3 when the date has rolled over. UIPanel_Cheat builds a test record with status 2. Both should use the enum members too. After that I should search the project for any remaining rewardsstatus compared with or assigned a bare number, such as server response handling I have not touched yet.

A test should pin the enum's underlying values to 0, 1, 2 and 3 in that order, so a later edit cannot shift them. Beyond that, checking panel selection for each status value should give the same results as before. For yesterday's record, inbattle and byeBye should show the reward panel. For today's record, notRegister and register should show the not-started panel, and inbattle and byeBye should map to the in-progress and finished panels. A stale or five-battle record should end up as byeBye with the countdown set.